The artifact main window, like several other UI windows, is full of `(int)` casts on values passed to icon and label helpers such as star, level, name colour and job icon. The target types probably already match, so these casts only add noise. That noise makes real conversions elsewhere harder to spot. I want the casts that do nothing removed, with no change to what the window shows.

Right now the window casts several values to `int` before handing them on. These are `equipBase.Strengthen.Level` and `equipBase.Star.Star` going to `SetNewHeroLv` and `SetStar`, `item.ItemColor` going to `CommonDefine.NameColor`, and `info.Artifact.Career[i]` going to `CommonDefine.jobIcon`. As far as I can tell these fields are probably already of the type the helpers accept, so the casts have no effect. I'll drop only those. I won't strip every cast in sight, because some elsewhere still matter, like `(int)recruitHero.Level`, `(int)rec.EvolutionID` or `(int)info.SkinID`. Those may be real narrowing conversions from a different field type, and removing them blindly could break compilation or change which overload is chosen.

The edge case I have to check is overload resolution. If `SetStar`, `NameColor` or `jobIcon` have overloads for, say, an enum or an unsigned type, then removing the cast could pick a different method with different behaviour. So I need to confirm each field's declared type and each helper's signature before I call a cast redundant. The same sweep probably runs across the hero, arena, friend, guild war and lottery windows, and it should follow the same rule there. For verification, the project must compile without new warnings. The artifact window should still show the same level, stars, coloured name and career icons for a given equipment entry.